Migrating SQL Server tables to Oracle maps UNIQUEIDENTIFIER columns to CHAR(3), which is far too short for a 36-character GUID string, so converted values would not fit. Oracle date literals that carry a time of day also need a test, so that the time is kept in the TO_DATE output and not silently lost.

The SQL-to-Oracle type table pairs UNIQUEIDENTIFIER with CHAR at Size 3. That looks like a typo: a GUID in its usual hyphenated text form is 36 characters. The fix belongs in the table entry, not in a special case in the conversion code. The other rows already carry sizes this way, and the type map exposes the value as ORACLESizeMax. I will change Size to 36 and add a test that selects the UNIQUEIDENTIFIER row from the map and asserts ORACLESizeMax is "36". The test should sit next to the existing BIGINT check.

For dates, ToSQLString on an ORACLE connection already has a test that a midnight DateTime gives a date-only TO_DATE with 'yyyy-MM-dd'. I still need to look at how it handles a value with a time part. The test should pin the full expected literal for 2024-03-05 13:05:09.123. The expected output is TO_DATE('2024-03-05 13:05:09', 'yyyy-MM-dd  HH24:MI:SS'), with the format mask spelled exactly as the code emits it. The milliseconds are dropped, and the midnight case keeps its date-only form.